Running the spatial analysis on an ENC that contains face records crashes: the face analyser's geometry check throws a not-implemented exception. It should answer instead, consistent with chain-node topology, where a face carries no geometry of its own, so that validation of such cells runs to completion.

FEAnalizer derives from VRIDAnalizer and inherits its Analize order, with CheckVrpts and CheckVrptsFeatures left at their default of true. Only CheckGeometry is overridden, and today it throws NotImplementedException. That means any run that reaches a face record and asks whether it has geometry fails outright. An ENC uses chain-node topology, and in that model a face record has no geometry of its own. So the honest answer to "should this face's geometry be checked" is simply false, not an exception and not a stub that pretends to check something.

I make CheckGeometry return false and leave the VRPT checks inherited as they are. I also extend the summary to say why, and drop the now-unused System using. A test should feed a face record through FEAnalizer and confirm two things: CheckGeometry returns false without throwing, and the inherited VRPT checks still run. I probably also need to look at how VRIDAnalizer acts on a false CheckGeometry, to make sure the face is not then reported as faulty.